The folder tree class for 我的报表 carries its own private copies of the parameterized SQL helpers: run a select with @p0, @p1… parameters, and run a non-query that opens and closes Conn. The new dialogs being added to the project need the same kind of parameterized access. Copying these helpers into each class means every copy has to be kept in sync by hand. The wanted outcome is one shared set of helpers that every class in the project can use. The folder tree should behave exactly as it does today: same queries, same parameter handling, same connection handling.

Right now Class树选 defines three private helpers. Cmd builds a SqlCommand on the module-level Conn and binds each value as @p0, @p1… with AddWithValue, turning Nothing into an empty string. Tab fills a DataTable through a SqlDataAdapter on that command. Exec opens Conn if it is not already open, runs ExecuteNonQuery, and closes Conn in a Finally block. Several places call them: Folders, GetRRowForBid, folder creation and rename, moving a template between folders by rewriting the baobiao column, and Delfile文件夹. Because of the helpers, the file also imports System.Data.SqlClient.

This is not a bug. The helpers are simply in the wrong place. They only rely on Conn, so nothing ties them to the folder tree, yet no other class can reach them. Any other class wanting parameterized queries has to write its own copy. That is how small differences creep in, for example one copy leaving the connection open or treating Nothing differently.

I'll move them into Module1 next to GetBaoBiaoShuJuName as SqlTab, SqlExec and SqlCmd. The first two become Friend and SqlCmd stays Private, so callers only see the two entry points. The prefixed names keep them from clashing with other members named Tab or Exec elsewhere in the project. The alternative would be a base class or a small shared instance. That adds ceremony for no gain, because the helpers have no state of their own, and Conn is already available from the module. In the module version SqlTab calls Fill directly on a new adapter instead of going through a local variable. That is purely a change of form.

Behaviour must match exactly. Parameter names stay @p0…@pN, in the same order as before, so every SQL string in Class树选 can stay as it is; only the function names change. The empty-string substitution for Nothing is kept, so a missing shangji or JianShu still writes '' and not NULL. SqlExec keeps the open-if-needed, always-close pattern. One point needs care: Exec closes Conn even when it was already open before the call. Any caller that relied on the connection staying open across calls would already have been broken, so moving the helpers changes nothing here, but I won't tighten it in this change. SqlTab does not open Conn itself and leaves it to the adapter, the same as Tab did.

After the move, Class树选 no longer names any SqlClient type, so its Imports System.Data.SqlClient can go. Module1 has to resolve SqlDataAdapter and SqlCommand; it probably already imports SqlClient, but I need to check that. I should also search for any other class that kept its own Tab/Exec/Cmd copies, and check that none of the new forms declare members that would shadow the new module-level names.

For testing, the folder operations should be run against a real account set, and the results compared with how they behaved before. Creating a folder at the root and inside a parent, renaming it with and without gaiJianShu, moving a template between two folders and back to the root, and deleting a folder that has children should all leave the same rows in BaoBiaoWenJianJia. After each call, Conn.State should be Closed. A value passed as Nothing should be stored as an empty string.